The reporting server loses track of state when publishing agents come and go. Sessions on a terminal server reported as lost stay open and keep appearing in the active-session reply. CPU and memory queries answer from memory that is empty after a reconnect, and may fail outright on the database. A second Init on the same connection is not refused. When an agent drops, its component connections stay open. Initial protocol and quality rows point at the wrong session key. A closed socket leaves a stale error code. Replies and stored history should match what the database actually holds.

Today the active-session and health queries read the in-memory lists in Cache._ThreadShared, filtered by the stored server ID. That cache lives only as long as the process state that filled it. After a reconnect the lists are empty, or hold entries the database has already closed, so a session the server ended still shows up and a health query returns nothing. The repository getters behind these queries have their own problem. MemoryHealths.LastOrDefault and ProcessorHealths.Where(...).Last() are probably not translatable by LINQ to Entities, and Last() also throws when there are no rows. I will have the queries go through ConnectionLogic, using GetActiveSessions and GetLastProcessorHealth/GetLastMemoryHealth. The getters will order by Processor_ID or Memory_ID descending and take FirstOrDefault. HealthReply then takes a lookup function instead of a list and serialises either that one row or an empty array.

Lost machines need their sessions closed. The ResourceState enum has a bare Stopped member. I will tie it to GlobalConsts.AGENT_DISABLE_DISCONNECTED so the agent-state handling recognises the state the agent actually sends for a lost machine. Closing then ends the sessions at the state's timestamp and writes a zero health row, going by what the new test expects. A state of 0 must leave sessions alone.

In the session save path, the SDTransProtocol and SDConnQuality rows are written with info.SessionID before the session is even saved. That is the agent's session number, not the database key, and the existing comment admits the rows survive a failed save. I will save the session first and fetch its dbSessionID through GetActiveSession. Both initial rows will then use that key, and a failed save returns before anything orphaned is written. I considered keeping the original order and fixing the key afterwards, but that needs a second write and still leaves rows behind on failure.

In Init, bDisconnect = accepted overwrites any earlier decision, so a repeated Init on a live connection can clear the disconnect flag. Using |= keeps it set once it has been set. The test then expects the second Init to end in a closed socket and the PA connection to be ended.

Closing a PA connection iterates paconnect.ComponentsConnections. When the navigation property isn't loaded in this context, the loop sees nothing and no component connection gets an Ended. I will call Load() first, in both ClosePAConnection and the close-all path, because the close-all path is what runs when a second agent of the farm takes over. In the read loop I will only check the header when the read succeeded (bRes). A closed connection then no longer leaves ErrorCode at VersionMismatch, and the disconnect test can assert ReplyCodes.Ok.

The tests should pin down several things. After a reconnect, the health replies come from the last stored rows, which are zeros, while the first connection's 40 and 60 are still in the database. Sending state 0 and then -1 drops the listed sessions from one to zero, the RDSession gets Ended at the state's timestamp, and a single zero processor row is written. A second Init is refused and disconnects. Component connections are ended both on a normal disconnect and when another agent (TuxPAID 8) takes over, which is why Init gains a publishingAgent parameter. Finally, the protocol and quality rows carry the stored Session_ID. An AgentState helper keeps the repeated state items short.